The lazy that CreateServiceFromInterface returns for a service interface builds its own instance of the implementation. It should hand back the same singleton that CreateType and CreateTypeFromInterface return. Otherwise a "service" has two live copies with separate state.

In the service-lazy path, the locator caches a Lazy<T> per exported interface in _serviceLazys. That lazy is built from exportedClass.CreateType<T>, which constructs the type directly from the export record. It bypasses the locator's _singletonInstances dictionary. That dictionary is keyed by implementation type, so CreateType, CreateTypeFromInterface and the CreateMany lazies can share one instance. Service lazies are the odd ones out. I point the lazy's factory at the locator's own CreateType<T>(true) so it goes through the singleton cache. I also add CreateServiceFromInterface to the doc comment on _singletonInstances. The per-interface caching in _serviceLazys stays as it is.

For the test, I declare an ISingletonService deriving from IDYMOService and a SingletonService marked [DYMOServiceExport]. I register the test assembly and assert with Assert.Same that CreateType<SingletonService>() is identical to CreateServiceFromInterface<ISingletonService>().Value. Identity, not equality, is what matters here.